The road-condition map tool's overlay context menu no longer builds against the updated map and highlighter interfaces. Its Refresh entry also asks the map to reload the road layer with a batch-type number. The neighbouring road-condition tools pass a different kind of value in the same slot, so the three disagree. Refresh, Add and the Select Part/Section/Street entries should compile again and behave the same way as the other road-condition tools. Refreshing must reload the whole road layer with the same identification the rest of the tool uses, and stale references should go.

Right now OnRefreshClick calls AlvoZoNET.UpdateFeatureLayer with the layer id, (int)EnumBatchTypes.LargeScaleChangesAquernExternalService and 0. That middle argument is a batch-type enum cast to an integer. The sibling road-condition tools pass PAN_DATA_FLAGS in the same position, so the call sites already disagree about what the argument means. The update-feature calls across the tool are moving to a shared category value, RoadConditionLayerTools.FeatureLayerCategory. The double-click handler compares the same value with StartsWith, so it is a string-like category. I want the refresh here to use that value too, rather than keep an unrelated enum cast. That way every refresh path identifies the road layer the same way. As the comment says, the call still reloads the whole layer by id, not only the clicked segment.

The highlighter and the tab selectors also need attention. AddHighLight gets an explicit second argument, false. _tab4.SelectPart, _tab3.SelectSection and _tab2.SelectStreet each get an explicit true. I need to check their signatures to confirm what these flags control and that these values match what a user-driven selection from the menu should do. The other files use AddHighLightFake(overlaysToAdd, false, null), which probably means false is the usual choice for highlighting. The usings for AlvoZo.UI.Properties and Shared.UI.SharpMap.Extensions look unused after this, so I drop them. If the build fails, I put back whichever one is still needed.

The edge cases stay as they are. Every handler except Refresh does nothing when Overlay is null. The section is part.Parent and the street is part.Parent.Parent, so a part without those parents would still throw. A test should check three things. Refresh passes the layer id, the shared category and 0. Add does nothing when there is no overlay. Each Select entry passes the right ancestor along with its flag.